The PI/approval list filter misbehaves. When no company is chosen, the query still filters on a company and can return nothing when it should show all. A sales approver's list is built from deactivated approval settings instead of active ones. Both should work as users expect.

The company filter checks only companyId != Guid.Empty. Since the fix reads HasValue and Value, companyId is probably a nullable Guid; I should confirm its declaration. If it is nullable, a null value is not equal to Guid.Empty, so the code adds the FK_HROrganization condition and binds null to @FK_HROrganization. That filter matches no rows. I will add the condition only when the value is present and non-empty, and bind companyId.Value so the parameter gets a plain Guid. I keep the Guid.Empty check because callers may still send an empty Guid to mean "any company".

The sale branch loads CRsampleapprovalconfig rows WHERE IsActive=0, so it collects approvals from deactivated configurations. It should read IsActive=1. The null handling after the query stays as it is. Tests should cover three cases: a null company, a Guid.Empty company, and a real company, which must filter. They should also check that a sale user sees approvals from active configurations and not from inactive ones.